Several things go wrong on the game board. During the tutorial, releasing the mouse off the grid throws an error. The upgrade preview during a drag stays on screen after the cursor moves to a cell where no upgrade would happen. Three level-41 pieces preview the wrong result, since they actually become level 25. Turning a piece into junk (level 21) also does not merge or score correctly. All of these should behave as the player would expect.

In the tutorial branch of the mouse-up handling, `grid.GetObjectAtMousePosition()` can return nothing when the release happens off the board. The code then calls `GetComponent<Element>()` on it anyway, so I'll guard on `hit` before calling `CheckTutorial`. In the drag preview, `hud.ShowUpgradeDisplay` is only called when `grid.CheckUpgrade` succeeds, so an earlier preview is not cleared until the release. I'll add an else branch that calls `ShowUpgradeDisplay(true)` with no sprites, which should reset it. The "next" sprite is always `checkLevel + 1`, but level 41 upgrades into 25, so I'll special-case that one value rather than change `GetSprite`, which other callers probably rely on.

The junk case calls `element.PlaceItem(21)` and then moves units itself before a second `PlaceItem(21, true)`. The first call probably does work with its default arguments that should only happen once, in the final call. I'll pass `false, false` explicitly, though I still need to check what that third parameter controls. Tests should cover a release off the grid during the tutorial, the preview disappearing on moving to a non-upgrading cell, three 41s previewing and producing 25, and junk merging with the 21s above it and scoring.